When the player saves at a save point and later loads that save, they come back into the game with the save window still open and movement locked. The game should resume cleanly: the save window is closed and the player can move right away.

The save-menu test only sets day and coordinates and then calls SaveGame, so the player never stands at the in-world save point. Because of that it never hits the real flow. In normal play the player reaches the save point (the SaveWT object under "(0.0, 0.0, 0.0)"), and that opens the UI Root/MainGameTime/HCWindow and sets the movement lock, P1MoveClose. Nothing probably resets that state when a save is loaded, so pressing Return on the loading screen drops the player back in frozen. The fix belongs in the load path. It should hide HCWindow and clear P1MoveClose whenever a load finishes, not only when the window is closed by hand, because the save-point trigger state may still be set when the load completes.

To pin this down, I put the player at the SaveWT position before saving so the trigger really fires. Then, a short wait after pressing Return, I assert that HCWindow is inactive and that zjr.P1MoveClose is false, before the existing checks on name and day. Related tests elsewhere are being adjusted too, and I should keep them passing.